The background loop that watches serial ports is harder to read than it needs to be. The list of port names has a meaningless variable name, and the call that marshals grid updates to the UI thread is wrapped in extra delegate boilerplate. The loop should read clearly while behaving exactly as it does now.

The loop runs until `bgw.CancellationPending` is set. Each pass reads `SerialPort.GetPortNames()` and removes duplicates. It builds `ComList` from the names that contain "COM". It then updates the grid inside `this.SafeInvoke`, walking the rows backwards so that `RemoveAt` does not shift rows still to be checked, and sleeps 1000 ms before the next pass. The array is called `asd`, which says nothing about what it holds, so I am renaming it to `portNames`. It is used only as the source of the foreach, so that is the only reference to update.

The lambda passed to `SafeInvoke` is wrapped explicitly in `new ControlExtensions.InvokeHandler(...)`. If `SafeInvoke` takes that delegate type, the compiler converts the lambda on its own, so passing the lambda directly is enough. I still need to check the `ControlExtensions` signatures. If `SafeInvoke` has another overload that accepts a parameterless delegate, such as `Action`, the bare lambda could become ambiguous, and I would keep the explicit type. Behaviour should not change, so no new test is needed. I only need a clean build and a quick check that the grid still adds and drops ports as they come and go.